The submission package tests feed every theory from one shared data table of five values per plug-in: type, state path, IRS path, byte-manifest folder and efile-manifest folder. Most tests accept parameters they never use, which hides what each one actually depends on. The build test also maps the state path to a folder name with a hard-coded conditional that could drift from the enum. I want each test to declare only the inputs it needs, keep the same plug-in coverage, and derive the state folder name straight from the path value.

Today a static TheoryData field named Plugins holds two rows, one for NYBusinessDefaultEfile and one for NYIndividualDefaultEfile. Each row carries the type, the state and IRS SubmissionPackagePaths, and two manifest folder strings. Three theories consume it through MemberData. Every one of them has to declare all five parameters because MemberData passes whole rows. The key test uses only the type. The null/other-paths test uses the type and probably the state path. Only the build test uses everything. The unused parameters make the signatures misleading, and analyzers may flag them.

I'll remove the shared table and give each theory its own InlineData rows holding just the arguments it takes. KeyIsTheAttributeAndTheBuiltFileName gets two rows with only the type. NullEfileAndPathsOtherThanTheDocumentsThrow gets the type and state path. BuildWritesEfilesManifestsAndAttachmentsUnderTheirPaths keeps all five values inline. I could instead keep MemberData and add narrower member properties, for example by projecting the table with LINQ. That would keep a single source of truth, but it adds plumbing for two rows. Inline attributes are easier to read, and all the values are compile-time constants (Type, enum, string), so InlineData accepts them. The cost is that the plug-in list now appears in three places. Adding a plug-in later means touching each theory, which I accept at this size.

In the build test, the state folder name currently comes from a ternary that yields "OtDocument" when the path is OtDocument and "EFILE" otherwise. The enum member names OtDocument and EFILE already spell exactly those folder names, so statePath.ToString() gives the same strings for both rows and drops the hidden assumption that there are only two cases. It does tie the test to the enum member names. That matches the expected folder names today, but any third path would need to follow the same convention. I should check that the production code builds those folder names the same way, so the test doesn't pass by coincidence.

Once the projection idea is dropped, nothing in the file needs System.Linq any more. I should confirm no other line in the file uses a LINQ extension before removing that using; the compiler will tell me if I'm wrong. The Theory and InlineData attributes come from xUnit, so the xUnit using stays.

The tests should still pin down the same behaviour for both plug-ins. The built package key must equal the attribute and the built file name. Efiles, manifests and state and federal attachments must land under the correct state and IRS folders, with the right byte and efile manifest folder names. A null efile, or any path other than the plug-in's own document path, must throw. Each theory should still run exactly two cases, one per plug-in, so the rewrite keeps the existing coverage.